Several small problems in the ONVIF camera control form. The "_Home" entry in the presets dropdown has an empty value, the same as the "(_selezionare)" placeholder, so it can't be told apart from "nothing selected". Switching streams opens a new stream without stopping the one already running. Connecting to a camera that doesn't expose a media or PTZ endpoint fails while building the clients. Pan and tilt speeds can come out negative when a negative step value is passed. Each of these should behave sensibly so camera control works reliably across different devices.

In the presets list, both the placeholder and "_Home" are added with "" as their value. Any code keyed on the selected value probably can't distinguish them, so Home likely acts as no selection. Giving Home a distinct value of "#" fixes that. I still need to check where the preset value is read so that "#" gets routed to a home move and isn't treated as a preset token. In the stream setup, Stream is reassigned from WebEye.Stream.FromUri and attached to streamControl1, but a previous Stream is never stopped. It probably keeps running in the background. I'll call Stop on it first when it is non-null, which covers the very first connection where Stream is still null.

When building the clients, the device client always needs an address, but the media and PTZ addresses can be null when the camera doesn't report those services. Constructing MediaClient or PTZClient with a null endpoint throws, and that aborts the whole setup. I'll guard each construction separately, so a camera with media but no PTZ still gets a media client. The catch is that My_M_Client or My_PTZ_Client may then stay null, or keep an older value. Their call sites need a look to make sure they check for null rather than assuming the clients exist.

For pan and tilt, a Value other than -1 is scaled as max / 15 times Value. The sign looks like it's meant to be set elsewhere by direction, so a negative Value probably flips the direction twice or produces an invalid speed. Taking Math.Abs(Value) keeps the magnitude non-negative, and -1 still maps to full range. Tests should check that negative inputs give the same magnitude as positive ones, that a missing PTZ address doesn't make the setup fail, and that a second stream start stops the first.